The level select screen no longer builds against the current code. The delete and discard-changes confirmations call the modal dialog with arguments that no longer fit its signature. Bucket files are opened by casting the XmlReader.Create result to XmlTextReader, which is not guaranteed to return that type. Both prompts and bucket loading should keep working exactly as they do now.

In the delete handler on LevelSelect, both confirmation prompts, for an Unsubmitted level and for SubmittedWithLocalChanges, call GUIDialogs.Singleton.EnableModalDialog with a title, a message, true and DoDeleteLevel. The dialog probably now takes one more trailing argument, likely a cancel or secondary callback. I still need to check its declaration. Neither prompt needs anything to happen on cancel, so I pass null and leave the behaviour as it is. The branch for the Submitted status must also be checked against the new signature, along with any other callers elsewhere.

The bucket loader reads a TextAsset into a MemoryStream and casts XmlReader.Create(memoryStream) to XmlTextReader. The runtime does not promise that Create returns that concrete type, so the cast can throw InvalidCastException. Constructing XmlTextReader directly from the stream gives the type the loop expects. The LevelLoader parse of level.Data gets the same fix. Dropping the variable's type to XmlReader would be the other option, but I would have to check that nothing later in the loop relies on XmlTextReader. A test should load a bundled bucket and confirm that its levels are read, and should confirm that both delete prompts still call DoDeleteLevel when confirmed.